The attachment extraction routine in the mail migration code is hard to follow because its locals have meaningless names. `temp1` accumulates the semicolon-separated list of extracted file paths, and `fnam1` holds the cleaned-up attachment file name. Other parts of the migration code are getting the same treatment: calendar, folder-exclusion and form-type handling are all moving to descriptive names. This routine should read consistently with them, so maintainers can see at a glance what each variable carries. Extraction behaviour, duplicate handling and the returned attachment string must stay exactly as they are.

Today the routine walks a document's attachments and takes each name from `val`. If the name contains a comma, it splits on commas and keeps the last piece. It then reduces the name with `Path.GetFileName` and skips it if the result is empty, "." or "..". The file is extracted into `newpath`, or into a fresh `Dup_N` subfolder if a file of that name already exists there. Each full path is appended to `temp1` with a trailing ";". At the end, if `temp1` is non-empty, the last character is stripped and the result is returned as `attachments`. The names `temp1` and `fnam1` say nothing about this, and `temp1` sits awkwardly beside `temp`, which holds only the single current path.

I'll rename `temp1` to `strAttachPaths` and `fnam1` to `strAttachName`, using the `str` prefix already used elsewhere in this pass. Examples are `strFolderName`, `strBody` and `strForm` in the calendar and folder code, and `strFolderName` in the exclusion helper. I considered also renaming `temp` and `filenames`, or replacing the string concatenation with a list and a join. I'm leaving those out to keep this a pure rename with no behaviour change. Restructuring the accumulation would risk changing the trailing-separator trimming and the null-versus-empty handling, and those feed straight into the attachments column.

The edge cases are things to preserve, not fix. `strAttachPaths` starts null, and concatenating onto null yields just the new text, so the first append still works. The non-null and non-empty guard before `Remove(Length-1)` stays. The comma split, the `Dup_` counter and the dot checks keep identical logic. Every use must be renamed, including both the `Dup_` branch and the plain extraction branch, or the build fails.

These names are locals, so nothing outside the method changes. Callers such as the calendar export, which now passes `strFolderName` and receives `strAttachments`, see the same signature and result. A test should extract a document with two attachments of the same name and one comma-containing name. It should assert that the returned string lists the paths separated by ";" with no trailing separator, that the duplicate lands under `Dup_1`, and that a document with no valid attachments takes the existing else branch.